When a received frame's sequence number happens to equal DLE (16), the acknowledgement we send back writes that byte unescaped. The device then misreads the frame boundaries and never sees a valid ACK for that sequence. Acknowledgements should be correctly framed for every sequence number, including 16.

Today the ACK sender builds a fixed nine-byte frame. It writes DLE, STX, then frameSeqN raw, then DLE plus COM_ALVATEC_SIGNAL_ACK, DLE plus ETX, and finally the two CRC bytes. Because the layout is fixed, a sequence byte equal to _DLE goes out alone. The receiver treats it as the start of an escape and pairs it with the next DLE, which corrupts the frame. The fix is to stuff a second _DLE after the sequence byte when frameSeqN equals _DLE, and to write the rest through a running index so the length changes with it. The write then uses that count instead of 9.

The CRC has to be computed over the logical payload and not the stuffed bytes. It currently reads buf[4] for the ACK code, and that offset moves once stuffing happens, so I'll add COM_ALVATEC_SIGNAL_ACK directly. The CRC bytes themselves could also equal DLE. Whether they need stuffing depends on how ReadFrame and the device handle the trailer, which I still need to check. The test should drive a radio test with sequence number 16 and assert that the stub records 16 as acknowledged.